The theme that SkinManager hands to every caller starts out with empty colours, a blank name and no style. Its values are assigned only in InitSkinTheme, and its constructor does nothing. Any control that reads the theme before someone calls InitSkinTheme draws with default values. A theme should hold its real settings as soon as it is created, so callers never see a half-set theme.

Today the theme class that SkinManager returns has an empty constructor and assigns everything in InitSkinTheme. Whether the values exist therefore depends on every caller remembering to call InitSkinTheme first. I want the settings in place from construction. I also want to avoid copying the full list of colour properties into every theme class. So I am adding an abstract base that implements ISkinTheme: it holds all the properties as auto-properties with public setters, declares InitSkinTheme as an empty virtual, and calls it from its protected constructor. A theme then only overrides InitSkinTheme.

Calling a virtual method from a base constructor is a deliberate choice here. In C# the override runs after the derived class's field initialisers but before its constructor body. That means a derived constructor that assigns properties overwrites what InitSkinTheme set, and the override must not depend on state set in that body. A derived class or caller that still calls InitSkinTheme explicitly runs it twice; that is probably harmless but worth cleaning up. Elsewhere, the SkinManager theme class needs to derive from this base and drop its own property declarations and any redundant explicit init calls, and other ISkinTheme implementations deserve a look too. A test should build the theme SkinManager returns and, without calling InitSkinTheme, check that values such as ThemeName and BaseColor are no longer defaults.